The reinforce screen does not build against the current item data classes. It reads members off the adjutant-equipment selection data and the inventory equipment data through names that are unclear and that those classes no longer expose under those names. This happens when it shows the reinforce result, creates the row of result cards, and copies the upgraded stats back after a reinforce. The screen should use the readable names those data classes offer, and behave exactly as before: same cards, same placement, same stats written back. Until then the project does not compile and reinforcing cannot be used.

NGUIReinforce has two paths. The adjutant path takes currentSelectAdjutantData and a list of the same kind of data. It passes the selected entry's equipment item to reinforceAdjutantItemResult.SetReinforceInfo. It then builds one NGUISelectAdjutantEquipItem card per list entry with SetAdjutantEquipItem in the eIS_EQUIPITEM state. The equipment path takes currentEquipItemData. It hands its item to reinforceResult.SetReinforceInfo and builds NGUIInvenEquipmentItem cards with SetItemData. Each card gets the local rotation and scale of the entry's scene object. When the reinforce completes in mode 0, it copies bwt, ࢱ, bwu, ࢷ and bwv from changedItem onto currentEquipItemData's item and then invokes CallBack. All of these reads go through three member names whose meaning is unclear: ࢣ, ࡣ and ࡢ. The data classes the screen consumes are being brought to readable names, so those references break.

For the adjutant selection data, the class already stores the equipment item in a field called equipItem. A matching adjutantEquip property is being added as an alias, so equipItem is the direct reference. For the equipment data, the item and its scene object are named item and itemObject. I want to use exactly those names and not the aliases. The aliases exist so other scenes keep compiling. Here, the fields themselves are the clearest choice, and they keep the semantics obvious. I am keeping the fields on the item struct as they are, including ࢱ and ࢷ. This task is only about the container members, and those field names belong to the item type. Whether they still resolve is something to confirm when building.

One thing I need to check is the write-back in mode 0. It assigns fields through currentEquipItemData.item. If item is a property returning a struct, that does not compile, and it would write to a copy anyway. It has to be a field, or a reference type, for the copy-back to reach the stored data. I should verify the declaration of currentEquipItemData's type before trusting the assignment. The same concern does not apply to the reads, since SetReinforceInfo, SetItemData and SetAdjutantEquipItem only consume the value.

Nothing else about the flow should move. Card spacing stays at i * 158 plus cardPositionOffset, and the rotation and scale still come from the entry's scene object. The card effect is still added as a child, and the callbacks are still invoked from the same places. Edge cases carry over unchanged. With an empty list no cards are built. An entry whose itemObject is null would throw on the transform access, just as the current code would, so I am not adding guards the task does not call for. Other screens that referenced the old names on these classes probably need the same rename. The full build will tell me which ones.

A check should pin down that the project compiles and that opening the reinforce screen on an equipment item shows the result panel for that item. It should confirm one card per list entry at the expected offsets, with the source object's rotation and scale. After a mode-0 reinforce completes, the stored item should carry changedItem's five values, and the callback should fire. The adjutant path should show the selected entry's equipment in the result panel and one eIS_EQUIPITEM card per entry.